When the server pushes a "ReportAcquired" notification for a personal event goal report (the ladder/personal-event goal kind), the client does not reliably handle it the way players expect. That report should be fetched from the server by the id carried in the push, and a ladder notice should appear. Players who earn ladder goals should be told so, and the report should load immediately.

The "ReportAcquired" push carries a ReportId, a ReportKind and ReportStats. For a report whose kind is ReportKind.PersonalEventGoalReportKind, the client probably either ignores the kind or never asks for the specific report. So no GetReport call goes out with the pushed id, and NotificationManager never queues a notice with NotificationEvent.Ladder. I need to find where the client handles ReportAcquired and branch on the goal-report kind. There it should request that single report by ReportId, not reload the whole report list. Once the report arrives, it should raise a ClientNotification whose event is Ladder. A general unread-report notice would not tell the player what they earned. The unread-count stats in the push should probably still update as they do for other kinds. Other report kinds have to keep their current behaviour.

The test starts a GameRun and clears Game.State.NotificationManager so earlier notices don't interfere. It subscribes through SubscribeOnNewNotification on Game.Lifetime and records each notice it dequeues. Then it pushes a goal report with id 200. It should pin down three things: the next GetReport call carries id 200, at least one notice appears within the frame budget, and the first notice's event is Ladder, not some generic one.